In the sale voucher form, if saving, updating or deleting a voucher throws an error in the background work, the form is left half-locked. Save/Clear or Update/Delete stay disabled, and the Cancel button keeps the dialog result it was temporarily given. The user can't retry and may close the form with an unintended result. Whether the background operation succeeds, fails, or throws, the buttons should always become usable again and the Cancel button should always go back to its normal state, the same as after a normal completion.

Each of the three voucher actions (delete, insert, update) follows the same pattern. It disables its buttons, presumably points CancelButton at something temporary, and awaits a Task.Run. That task writes an activity log entry through UsersCompanyFormsActivity_Service.Insert and then calls SaleVocMain_Service.Delete, Insert or Update, storing the bool result in a captured local. After the await, the code re-enables the buttons, puts CancelButton back to cancelbuttoncurrent and sets its DialogResult to None. The flag is checked only after that.

The cleanup runs only when the task completes normally. If either the activity log insert or the service call throws, the await rethrows on the UI thread and the restoring lines never run. The buttons stay disabled and CancelButton keeps whatever DialogResult it had, so pressing it could end the form with a dialog result. Each handler probably catches somewhere further out, but whatever does the catching doesn't undo this state.

My fix is to wrap the await in a try block and move the four restoring statements into a finally. That keeps the cleanup in one place and guarantees it runs on both paths. Adding a catch here that swallows the error doesn't fit, because the outer handling should still see the exception, and the flag defaults to false anyway. Copying the cleanup into a catch would duplicate it. The flag is declared before the try so it stays readable afterwards. The Isdelete/Isupdate checks and the insert path's unconditional GetVoucherNo call stay after the finally and keep their current behavior on the success path. On an exception they are skipped, since the exception propagates out of the finally. Because the continuation after await returns to the UI context, the finally block touches controls on the UI thread, the same as now.

One edge case: if cancelbuttoncurrent were null, setting DialogResult in the finally would throw and could mask the original exception. That was already a risk on the normal path, so I'm leaving it alone, but it's worth a look. The existing comments about the delete running off the UI thread and the CancelButton reset still apply. Nothing outside these three handlers needs to change.

A test should make SaleVocMain_Service.Insert, Update or Delete, or the activity log insert, throw. After the handler finishes, it should assert that BtnSave/BtnClear or BtnUpdate/BtnDelete are enabled, CancelButton is cancelbuttoncurrent, and its DialogResult is None. It should also confirm that a successful delete still closes the form and a failed one leaves it open.